The overclock UI script is hard to read. Almost every access to the gauge, the borders and the texts is wrapped in a redundant cast to Graphic or Component, such as ((Graphic)overClockGauge).color, even though those members are already reachable on the field's own type. Locals carry meaningless names like num, num2 and color. The same clutter runs through the neighbouring in-game UI scripts. I want this file to read as ordinary idiomatic C#, with plain member access and descriptive local names, while its behaviour stays exactly as it is now. That way the overclock gauge and border logic can be maintained without decoding the noise first.

Today OverClockUI sets up its gauge in the initialization method. It copies the gauge material so that SetColor affects only this instance, caches the gauge color, hides the overclock object, and zeroes the border alpha. Then it sets the gauge to zero and initializes the player's overclock. All of that works. The trouble is purely how it reads. Every touch of overClockGauge, overClockborders or overClockTexts goes through ((Graphic)x) or ((Component)x). Those elements are UI graphics, so color and material come from Graphic and gameObject comes from Component. The casts are upcasts the compiler already resolves, so they add nothing.

The remedy is mechanical. Each cast can be dropped and the member called directly: overClockGauge.material, overClockborders[i].color, overClockTexts[k].color, overClockborders[i].gameObject.SetActive. Because these are upcasts to a base class, member resolution lands on the same property. I should still confirm that none of the field types declares its own color, material or gameObject that would hide the Graphic or Component one. That is probably not the case for standard UI image and text types, but it is worth a look before trusting the rewrite. The explicit Object.Destroy in OnDestroy should keep its qualifier, because a plain Object could resolve to System.Object.

The second part is naming. In Initialize the local material becomes gaugeMaterial. That avoids confusion with Graphic.material and makes clear it is the per-instance copy that OnDestroy later destroys. In EnableOverClockCoroutine the color local only drives the text alpha through alphaCurve, so textColor describes it. The num and num2 locals are the SmoothStep-interpolated jitter bounds on x and y, so amplitudeX and amplitudeY say what the Random.Range calls use. I will keep the loop indices i, j, k and l. They are conventional and renaming them would only churn.

I am deliberately not restructuring anything. The border fade steps at Time.deltaTime * 4f and starts from overClockborders[0].color.a. The gauge value is stored in the red channel of overClockGaugeColor. The text loop divides by duration, which ends immediately when duration is zero. All of these stay untouched. Folding the repeated border loops into a helper is tempting, since the same set-color-and-deactivate pattern shows up three times. But that changes structure, and the point here is a no-behaviour-change cleanup that is trivially reviewable. The same restraint applies to the existing comments, which stay where they are.

The same cleanup goes across the sibling UI scripts so the codebase is consistent. InGameUIScore has scoreText and scoreFeedBack casts, plus obj, item and vector locals. FinishedGameUI has casts on menuTransform and thankYouText, ((TMP_Text)newLoopText).text, and ((MonoBehaviour)this).StartCoroutine. InGameUIManager has ((Behaviour)this).enabled and locals like value2 and bossUI2. Where the cast is on this, the member can be called bare. For each renamed local I need to check that the new name does not collide with a field or another local in the same scope.

There is little to test behaviourally, because the compiled calls are the same members. What matters is that the project still compiles. Beyond that, a quick play-mode check should pin down that the overclock gauge fills through the red channel and that SetOverClockGaugeColor tints only one player's gauge, which shows the material copy still applies. The borders should fade in and out and end deactivated when the target alpha is zero. The overclock text should jitter and fade and then hide. In the other screens, the thank-you text should reach 0.6 alpha and score pop-ups should still spawn from the pool.